The controller status window that opens from the global view is unreliable. Its status list is filled from the background worker rather than on the UI thread, which can throw or behave erratically. When it opens, the list is filled before any status has been queried. A GPS reply that lacks the expected "label:value/label:value" shape crashes the display with an index error. The window should open cleanly, fill on the UI thread, and show whatever GPS text the controller sends.

Today the button handler locks the form, starts bgWorker, and then calls Config(2) at once, whether ContrStatusStr holds anything or not. The DoWork body also calls Config with the protocol version straight from the worker thread, and Config fills a listBox, which is a control owned by the UI thread. I will make the handler call Config(2) before starting the worker, and only when ContrStatusStr is not null, so the list is not built from empty state. In the worker I will marshal the call through this.Invoke with an Action<int>. The other caller, which sets ContrStatus and ContrStatusStr on QueryControllerStatusForm from its own worker, needs the same Invoke, and its comment has to say the form is filled on the UI thread. I prefer Invoke to BeginInvoke so the worker finishes only after the list is built.

For GPS, the code splits the decoded ScreenGps text on '/' and then on ':' and indexes [1] without checking anything. An empty or unexpected reply throws. I will check that both parts split into at least two pieces. If they do not, the code falls back to a single "GPS: " line with the raw text before the first NUL. Tests should cover a well-formed GPS string, a string with no '/' or no ':', and an empty buffer. A test should also confirm that Config runs on the UI thread.